When a player reaches the main menu on a new day, the boss mode does not reset. Bosses that should lock on a new day and reopen up to the reached level keep their old state. The daily reset should run on its own when the menu opens, so boss progress and the login date stay correct without the test or player having to trigger it.

Right now the UIMainMenuController.Start method only builds the lobby rows for AE, SE and satellites. Nothing in the menu's startup touches ModeBossController, so the new-day check inside SetupLevelModeBoss never runs unless some other code calls it. The existing test only passes because it calls Init and SetupLevelModeBoss by hand. That tells me the logic works and only the entry point is missing. I'll fetch the controller from the GameManager instance, call Init, then call SetupLevelModeBoss at the top of Start, before the rows are built.

I'm keeping the existing method and calling it rather than copying the reset logic into the menu. Init probably has to run first so the controller's data is ready. The test should seed level_reached as 12, level_boss_5 as 1, and a login time either yesterday or today, then start the world and wait for MainMenu. After a new day, boss 5 should read 0. On the same day it should stay 1. Boss 10 should read 0 in both cases, level_boss_15 should never be written, and after startup CheckNewDay on the stored login time should report false.